In the notification code, the local variable holding the prefix length for preference keys has an unclear abbreviated name. The same kind of naming problem shows up in related code, such as a level loader parameter called wheelLevel. Rename these so readers understand what they hold. Behaviour must stay exactly the same.

GetNotePrefsKey and GetNoteAbCohortPrefsKey both compute how many characters of the notification body to use. The count is 10 when the body has at least 10 characters, otherwise the full body length. They then build a key from "notif_" plus that substring, and the cohort variant appends "_abCohort". The local is named nteStrLength, which is unclear and does not say it is the prefix length. I'll rename it to prefixLength in both methods. Keeping it local in each method avoids any chance of changing the key strings, and those strings must stay byte-identical or saved preferences would stop matching.

I'm deliberately not pulling the shared prefix logic into a helper. That would be a reasonable next step, but it goes beyond a rename. In the loader, wheelLevel becomes levelData, and the "null wheelLevel" log message becomes "null levelData" to match. A test should check that keys for bodies shorter than, equal to and longer than 10 characters come out unchanged.